Three of the capture-status tests each open by doing the same four steps: connect as SYSTEM, submit a capture under a given name, start it, and save that name's project file with a stopped status. One test does most of it twice, for a second capture. Copying this set-up by hand makes the tests noisy and lets them drift apart if the steps change. I want the set-up written once in this test class and used by every test that needs it. The tests must keep doing exactly what they do now, and the one that needs the SYSTEM connection afterwards must still get it.

Today ViewStatusShowsTheCaptureTheServerRuns, AfterAStoppedCaptureTheNextOneCanBeStopped and AStopTheServerRefusesIsReportedAndTheWindowStays each connect through StandIn.Connect as "SYSTEM"/"system". They then call StandIn.SubmitCapture and system.StartCapture, and write the project with SaveProject(name, Stopped(name)). The second test does it for "CAPS" and then, for "CAPT", repeats only the submit, start and save on the same connection. The third keeps the `system` variable for later use. The first two never use it beyond the set-up.

I'll add a private instance helper next to Stopped. It takes the capture name, does all four steps against mService, and returns the MouseConnection. The third test assigns that result, and the others ignore it. It has to be an instance method because mService and SaveProject belong to the instance.

The one real difference is the CAPT step. Calling the helper there opens a fresh SYSTEM connection instead of reusing the first one. An argument for two helpers, one that connects and one that takes an existing connection, is that it would keep that test exactly as it is now. I prefer one helper because it keeps the tests simple. The test's point is that after a stopped capture the server and the window accept the next capture. A second SYSTEM connection on the same server probably doesn't change that, but I should check that StandIn.Connect allows a second connection for the same user while the first is still open. If the first connection's state matters to CAPT, I'll fall back to passing the connection in.

No production code changes, and the assertions stay the same. Passing tests are the check. The CAPT test in particular still needs to see the new capture as running with Stop enabled.